The two scripts that put the equipment effect on a ball, TargetEffectScale and TargetTWScale, use short names that don't say what they hold. The field for the spawned effect object is called `curP`, and the local that holds the new component inside each `Create` factory is called `tf`, which looks like a Transform. Anyone reading `SetEffect` or `LateUpdate` has to work out that `curP` is the loaded effect GameObject. Please give these clear names in both scripts, so the parallel code reads the same in each. Behaviour must not change.

Both classes follow the same pattern. A private GameObject field named `curP` holds whatever `ResManager.GetGameObj` returns for the equipment's icon name. In TargetEffectScale the name gets a "p" suffix, and in TargetTWScale it doesn't. `SetEffect` destroys the old object when the id changes, then loads a new one, parents it under `SelfTF`, and sets its position and scale. `LateUpdate` turns it on or off depending on whether the score reaches 281. The name `curP` probably comes from that "p" suffix, but it tells a reader nothing. The factory local `tf` is worse, because in Unity code `tf` usually means a Transform, yet here it is the freshly added MonoBehaviour.

I'll rename the field to `curEffect` in both classes, since it holds the current effect instance. The factory locals become `targetEffect` and `targetTW`, matching their class names. I considered a shared base class, because the two `SetEffect` and `LateUpdate` bodies are nearly identical. That would be a real refactor, though: the load name, scale, rotation reset, `ResetShader` call and velocity steering all differ. So I'll keep this to a rename. Keeping the names identical across both files means any later merge will start from matching code.

The rename covers every use. That means the null checks, the `Destroy`, the transform setup, `activeInHierarchy`, `SetActive`, and the `ResetShader` argument in TargetTWScale. The code comment saying the field "can stay null" mentions it by name, so it needs updating too. The field is private and isn't serialized (no `SerializeField`, not public), so Unity has no saved data tied to the old name. The public `Children` array and the static `Create` signatures stay the same, so nothing outside these classes has to change. I should still search the project for any reflection or string lookup of "curP", just in case.

No logic changes, so nothing new needs testing. A quick in-game check is enough. Equip an item and confirm the effect appears only when the score is at or above 281. Switch equipment and confirm the old effect is destroyed and the new one loads. Then confirm that an item with no matching prefab still leaves the field null without errors.